There are two scan entry points in SELTALIO.Win. One opens the old MainWin3 scanner window and the other sets a single Document on MainWin. The scanner window is being consolidated into one form that takes a list of documents. Both entry points should open that one window for the first document, so the two scan paths behave the same way.

Right now the first scan method builds a Twain.MainWin3 and sets frm.Document = datas[0]. The second already builds Twain.MainWin, but it also sets a single Document. The scanner form that keeps the full feature set, with the image editor and the TWAIN control, is being renamed from MainWin2 to MainWin. That form exposes a public DocumentList, a List of BaseDataModel, plus IsComplete. So the single-document property these callers use probably no longer exists on it.

I'll point both callers at Twain.MainWin and pass datas.GetRange(0, 1). That keeps the current behaviour of handling only the first item, while matching the list-based API. I'm using GetRange rather than handing over all of datas so the scope doesn't change quietly. Both methods already return early before this point, so datas should be non-empty; I still need to check that guard. I also need to check that MainWin3 and the old single-document form are no longer referenced anywhere else. A test should confirm that each entry point opens MainWin with exactly one document and still reads IsComplete afterwards.